The main game class is being renamed from Jalvelio to Hartacon. The window-damage drawing code still casts Game to the old type when it looks up state icons, so it has to follow the rename. Otherwise the project no longer builds and state-change icons cannot be drawn.

In the window-damage draw path, the state-change icon comes from casting Game to Jalvelio and calling db.StateData(stateChange.id).icon twice: once for the texture and once for its Bounds as the source rectangle. The game class is taking the name Hartacon, so that cast stops compiling. The same cast appears in the map preview header, the tileset list and server message handling, the character stat getters and the states list window. All of them have to move together, along with static uses such as Jalvelio.graphicsDeviceManager. I am doing a straight type rename and not caching db in a field or adding a helper, because that keeps the behaviour identical and the change easy to review.

Nothing about the drawing logic changes. The destination rectangle, white tint, zero rotation, no sprite effects and 0.1f layer depth all stay as they are. So does the existing note that a fill of zero gives a column of -1. A full build is the real check. I also want a search to confirm that no Jalvelio reference remains in files I haven't opened yet. A quick run that shows a state change in this window should draw the same icon as before.